Several summarizers (counts, volumes and per-unit revenues) fill result fields from a totals array, and a missing total is meant to become zero. The zero fallback is written as an integer literal while every target field is a float. Depending on how the totals are typed, a null slot may fail at the cast instead of giving zero, and at best the intent is unclear. A null slot in any of these totals should reliably produce a float zero in the matching field, for every summarizer, so summaries stay complete and don't break on sparse data.

Each of these summarizers reads a positional totals array and assigns `(float)(totals[i] ?? 0)` into a float field such as `AveButtDiameter`, `counts.ButtDiam`, `volumes.NettBdFtPa` or `revenues.PerMbf`. The comment in the revenue summarizer states the intent: a null slot becomes 0 instead of keeping the previous value. The fallback, though, is the int literal `0`. If totals is `float?[]`, the compiler widens the int to float and the code already works; the only issue is readability. If totals is typed as `object` elements, which I still need to confirm against `GetValues`, then `?? 0` yields a boxed int. The `(float)` cast would then be an unboxing conversion, and it throws an invalid cast exception exactly in the null case the comment promises to handle.

The narrowest fix that is correct in both cases is to write the fallback as `0f` in every one of these assignments. In the object case the boxed value is then a float and unboxes cleanly. In the nullable case nothing changes in behaviour, and the literal now matches the target type. I prefer this to changing the cast to something like `Convert.ToSingle`. That would hide the type question and accept any numeric value, which is broader than I want here. It also keeps the positional mapping and the early return on a null `totals` exactly as they are.

I apply it to all three summarizers so none of them is left with the int form. A test should feed totals containing null slots in each position and check that the matching field comes out as exactly 0f without throwing. It should also check that non-null slots still pass their values through unchanged, and that `SummaryKey` is still copied from the row.